Saving and loading the JSON save file depends on a compile-time generated serializer context where every document type must be registered. I want the save file contract to come straight from the declared document types, while files stay indented, enums are still written by name, and existing saves still load.

Today DiagnosticsJsonContext is a source-generated JsonSerializerContext. It is marked WriteIndented and UseStringEnumConverter and registers GameSaveFileDocument. GameSaveFileStore writes and reads through DiagnosticsJsonContext.Default.GameSaveFileDocument. I will turn the class into a static holder of one shared JsonSerializerOptions. Those options set WriteIndented, use DefaultJsonTypeInfoResolver and add a JsonStringEnumConverter. Keeping the name means the two call sites in GameSaveFileStore only change to pass Options. The read side then calls the generic Deserialize<GameSaveFileDocument>. The Saves using is no longer needed. Building a fresh options object per call would lose the metadata cache, so I keep it as a single static instance.

The file format must not drift. A JsonStringEnumConverter with no naming policy should write the same member names the generator wrote, so older saves should still read back. I still need to check whether the project is trimmed or published AOT, because reflection-based resolution could break there. A test should round-trip a SaveSlotStore through Write and Read. It should also check that the output is indented, that enums appear as names, and that a wrong SchemaVersion still raises SaveLoadException.